The returning form of pce66a (executeUdp) is meant to update a group entry's quantity in CEGR2 and return it. Today it takes only the company, group and entry number, so callers have no way to supply the new quantity. What gets written is whatever happens to be in the quantity field. Callers need to pass the quantity and get that same value stored and returned.

Right now executeUdp takes three ref parameters: aP0_CMEmpCod, aP1_CEGr1Cod and aP2_CEGr2Nro. Its own summary comment admits that the new quantity is read from the aP3_CEGr2Qtd field and that nothing here sets that field before the update. So the returning form writes a quantity the caller never chose, probably a default or a leftover value. The straightforward fix is to give executeUdp a fourth ref short aP3_CEGr2Qtd, matching the other parameters, and set the field from it before the update runs. I'm not going to patch the field from some other source inside the class, because the caller is the only one who knows the intended quantity. The doc comment then becomes "Same as execute, and it also returns the quantity." Any existing callers of the three-argument executeUdp will need to be found and updated.

The test needs to pin this down end to end. It seeds a CEGR2 row for company 552, group 'G1', entry '38' with quantity 3. It then calls executeUdp through ClassLoader with 7 and checks two things: the returned short is 7, and the stored CEGr2Qtd is now 7. Starting from 3 rules out a no-op that happens to look correct. The test should clean up rows for company 552 before it starts and in a finally block afterwards.